When several workers scan aircraft folders in parallel, two of them can reach the same flight model file at the same moment. Both record it, so the air file list ends up with duplicates. The variant indexes for panels, models and air files are also read while other workers may still be changing those lists. Each flight model should appear once, and every variant should get a correct index.

Right now a worker looks up the trimmed path `s` in `AirFiles` under its lock. If it finds nothing, it builds a new `AirFile` and adds it later, under the `b1` monitor, with no second check. Another worker can slip in between the lookup and the add and insert the same path, which leaves duplicate entries. The existing comment even admits this. Separately, `Panels.IndexOf`, `Models.IndexOf` and `AirFiles.IndexOf` run with no lock at all, while other workers may be inserting into those lists.

I don't want to hold the lock across building the `AirFile`, since that work is probably slow. Instead I'll keep the optimistic lookup and search again inside the add's critical section. If an entry already exists, I drop mine and reuse it by setting `g` to the found one, so the variant points at the shared entry. I still need to check that `b1` is the same object as `AirFiles`, or at least that every writer to `AirFiles` uses it; otherwise the recheck doesn't help. For the indexes, I'll take the locks on `Panels`, `Models` and `AirFiles` around building the `Variant`. Other code that takes more than one of these locks must use the same order, so that needs a look.

A test should load one model from many threads at once and assert that there is exactly one `AirFile` per path and that no variant index is -1.